The network-building helper still refers to device kinds and net-extension kinds by names that do not line up with the vocabulary the rest of the analyzer now uses. The recognition and repository code speak in terms of voltage sources, linear and SMPS regulators, sense regulators, passives, IC current loads and series elements. This helper asks the device map for differently named categories. Power networks built from auto-recognized parts should pick up the same regulators and loads that recognition classified, and should record extensions across series parts consistently. The behaviour should otherwise stay exactly as it is.

Two routines in this helper read a `devices` dictionary keyed by `DeviceType`. The network builder collects VRMs from the `LinearVRM`, `SwitchVRM` and `SenseVRM` buckets and loads from `CapacitorBank` and `IC`. The load-only routine does the same for loads. Inside the loops, membership tests decide whether a VRM goes through `GetSenseComponent` and is skipped when it has none. They also decide whether the VRM is added as linear or sense, with anything else modelled as switching, and whether a load becomes a resistor or an IC current load. When the walk crosses a series part, `SaveNetworkExtensions` is called with `ExtendNetType.Inductor`.

The recognition side now files parts under `SeriesElement`, `VoltageSource`, `SMPSVoltageRegulator` and `SMPSSenseVoltageRegulator`. The repository checks `ICCurrent` before casting to `CurrentLoadDataModel`, and it groups `LinearVoltageRegulator`, `SMPSVoltageRegulator` and `SMPSSenseVoltageRegulator` as regulators. This helper is the odd one out. Because it uses the dictionary indexer, a key that the producer never writes throws rather than quietly giving an empty list. So every lookup here has to use exactly the names the producer uses.

The mapping I intend is `LinearVRM` to `LinearVoltageRegulator`, `SwitchVRM` to `SMPSVoltageRegulator`, `SenseVRM` to `SMPSSenseVoltageRegulator`, `CapacitorBank` to `Passive` and `IC` to `ICCurrent`. The extension kind moves from `Inductor` to `Power`, which describes the net being extended rather than the part that was crossed. That fits recognition no longer calling these parts inductors. I could add aliases or a translation layer so the old names keep resolving, but that would keep two vocabularies alive. It would also hide mismatches that the compiler otherwise catches. A straight rename in place is simpler and leaves every control path untouched.

The logic has to stay identical. The type checks still run linear, then sense, then switch, and any VRM not in the first two lists is still modelled as switching. A sense regulator with no two-pin part between feedback and output is still skipped for that output. A passive already attached to the network is still not added twice. The ESR default of 0.001 and current default of 0.15 still apply when parsing fails. The comment calling these parts capacitor banks becomes slightly stale with the `Passive` name, though it still describes the behaviour.

Some things still need a look. I need to confirm that whatever builds the `devices` dictionary actually fills `Passive`, `ICCurrent` and `LinearVoltageRegulator`. Only the SMPS, sense, voltage-source and series-element buckets are confirmed by the recognition code I've checked so far, and a missing key would throw here. I also need to confirm that `ExtendNetType` defines `Power`. Then I'll check whether anything downstream still treats extensions of the old kind specially, for example when rebuilding or displaying extended networks. Serialized documents that store these enums by name or value may also be affected. That probably ties in with the save format moving to `Ver21Zipped` elsewhere, and it deserves a check.

A test should build a `devices` map keyed with the new names and run the network builder. It should check that a linear regulator goes through `AddLinearVRM`. It should check that a sense regulator without a sense component produces no child network, and that a passive becomes a resistor while an `ICCurrent` part becomes a current load. Crossing a series part should save an extension of kind `Power`. A second case should run the load-only routine and confirm that passives and IC loads are attached without duplicates.